Master product pages in the client cannot reach the product endpoints yet. Listing products, showing low stocks, creating or updating a product and adjusting inventory all need a client-side product service. That service has to be resolvable from the client's service container like the other master services.

The client's startup registers each master service as a scoped interface and implementation pair. The list covers per-branch, payment, PO and user services, but nothing for products. A ClientMasterProductService implementing IClientMasterProductService now exists and depends on HttpClient, NavigationManager and ModifiedSnackBar. Until it is registered, any component that injects IClientMasterProductService fails to resolve. The test context builds its container through ClientServices.Add, so those tests would hit the same failure.

I'll add the using for the product service namespace and one AddScoped line in alphabetical order after the PO service, matching the neighbouring registrations. I'm making it scoped rather than singleton because the service keeps a masterProducts cache per user session and relies on scoped HttpClient and navigation. A test should render a product page through the app's registrations and confirm the service resolves and loads the product list from the in-process server.